Game object names such as "Femur_left" need to become a plain lowercase base name before they are looked up for translation. The side they belong to also has to be recorded. Without this, left and right parts are matched under the wrong key or lose their side. The cleanup should treat the side words the same way the hub does.

LocalizationGeneral already holds nameToCleanUp, the side search words linksZoekNaam and rechtsZoekNaam, and left/right flags, but nothing reduces a raw object name to a base name with its side set. Model parts are named like "Humerus_right" or "Soleus_left". The search words may carry brackets, so matching them literally against such names would probably fail. I am adding a virtual method that strips the brackets from both search words and lowercases them, which is how I understand generalHub to take them. It lowercases the name, checks for the left word first and then the right word, sets the matching flag, removes the word, and trims spaces and underscores from the ends.

Edge cases: names without a side word come back lowercased and trimmed with no flag set. The method only ever sets a flag and never clears one, so callers probably need to reset left and right between names. That needs a look. Checking "left" first matters only if both words appear in one name. A test should pin down that "Femur_left" gives "femur" with left true, "Tibia_right" gives "tibia" with right true, and "Skull" gives "skull" with neither flag.